Every JSON call the launcher makes to the hub hardcodes its own timeout of 25 seconds. This includes community betas, events, profiles, reports and admin game visibility. The number is copied into dozens of call sites across several files, and some pass it by name while others pass it positionally. Nobody can tell whether a call's timeout is deliberate or just copied, and changing the value means hunting down every occurrence. I want one shared, named timeout for ordinary hub JSON requests that these calls all use. The behaviour should stay the same while the value becomes easy to find and tune.

Each method in the beta client builds a hub URL with LauncherHttpClient.CombineUrl and calls LauncherHttpClient.SendJson, passing the literal 25 as timeoutSec. This covers listing betas for users and for admins, joining, submitting a result, creating a session, patching its status, and listing admin results. The sibling clients do the same for events, reports, community profiles and admin game visibility. Some write timeoutSec: 25 and others put 25 as the fifth positional argument. The value is identical everywhere, but nothing in the code says it is meant to be.

The trouble is duplication, not a wrong value. If the hub gets slower, or we decide 25 seconds is too long for the UI to wait, someone has to grep for a bare integer. That will also match unrelated uses of 25, and a call site could easily be missed. A named constant makes the intent explicit. These are ordinary JSON round-trips to the hub, and they share a budget.

I'll put a public constant, JsonTimeoutSeconds, on LauncherHttpClient itself, since that is the type every caller already goes through. A per-client constant in each file would keep the duplication, just one level up. Changing SendJson's default parameter and dropping the argument was also an option. It would silently pull in any caller that currently relies on whatever the default is, and I don't want to change behaviour for calls I'm not touching. The default may differ from 25, which I still need to check. Passing the constant explicitly keeps every call site's behaviour exactly as it is, as long as the constant is 25.

Edge cases are few because this is a mechanical substitution. The constant must be a compile-time const int, not a static property. Then it can appear anywhere a literal could, and the generated calls stay identical. Named versus positional usage doesn't matter; I'll keep each call site's existing style so the change reads as a pure substitution. Error handling around the calls stays as it is. This includes the Italian fallback messages, the empty Items arrays on failure, and ListResultsAdmin returning an empty array without an error. I'm not fixing that last ambiguity here.

Beyond the beta file, the events, reports, community profile and admin games clients need the same replacement. There are probably other files with SendJson(..., 25) that I should search for. I should also check for calls with deliberately different timeouts, such as downloads or uploads. Those should keep their own values rather than being folded into this constant. LauncherHttpClient gets the new constant with a short comment saying it is the default budget for hub JSON requests.

For testing, the useful thing to pin down is that JsonTimeoutSeconds equals 25, so a later edit to the value is a conscious choice. If the HTTP layer can be faked, a test could capture the timeout passed by one representative call per client and assert it matches the constant. A simple text check for remaining SendJson calls with a literal 25 would also catch regressions where someone copies an old call site.